The record classes for company, ID card, driver licence, road transport card and vehicle licence each claim one of the shared interfaces (ICompany, ICardId, IDriverLicense, IDriverRoadTransCard, IDriverVehicleLicense). Only some of their properties are actually tied to the interface members, though. Properties such as sn, name, memo, creator, createDate, and the photo and date fields stand alone. Every interface member should map to the class property of the same name. Then the classes build cleanly, and code that works through the interfaces reads and writes the same values as code that uses the classes directly.

In ClassUserInfoReport, none of the public properties from sn through createDate say which ICompany member they fulfil. The other record classes are half done: a few properties, like docNo, cardId or plateNo, already carry an Implements clause and the rest do not. VB.NET does not match interface members by name the way C# does. A property that merely shares a name with an interface member is not its implementation. So the compiler probably reports the ICompany, ICardId and similar members as unimplemented. If something else ends up satisfying them, interface callers would not see the values held in these properties.

The direct fix is to add an Implements clause to each existing auto-property, naming the matching interface member. I could instead write separate explicit interface properties inside the "ICompany" region that forward to the public ones. That doubles every member and adds a second path to keep in sync. I could also trim the interfaces, but code that consumes them probably relies on those members. Binding the existing properties keeps one piece of storage per value, and the default initializers stay as they are: -1 for driverId, vehiclesn and the driver licence sn, "" for strings, and Now for most dates. ClassCardId names its interface fully qualified as WindowsControlLibrary.ICardId. Its already-bound members use plain ICardId, which I expect resolves to the same interface. The property types have to match the interface signatures exactly (Integer, String, Date), and that still needs a look for each member.

A test should cast each class to its interface and set every member through that interface. It should then read the same member back through the class property, and the other way round. A reflection check with GetInterfaceMap would confirm that every interface method targets the same-named class property. That catches any member left unbound or crossed with a neighbour.